Dropping something that is not a file, such as a piece of text, onto the drop area throws an exception instead of being ignored. Such drops should simply link nothing, and the highlight should clear as it does for any other drop.

The drop handler sets `_drag` to true, casts `e.Data.GetData("FileNameW")` to `string[]` and calls `First()` on it. When the payload has no "FileNameW" entry, as with dropped text, the cast yields null and the call throws. An empty array would also make `First()` throw. Because the exception comes before `_drag = false` and `SetBackToOriginalBrushes()`, the highlight probably stays visible, and every later drop returns early at the `_drag` check. So one bad drop breaks dropping for the rest of the session.

I would rather not wrap the handler in a try/catch. I'll use a null-conditional `FirstOrDefault()` and skip `AddFile` when no name comes back. This keeps the normal path the same and lets the reset and brush restore always run. The existing "no active document" behaviour stays as it is. A test should check three things. Dropped text calls no `AddFile`, clears `_drag` and restores the brushes. An empty name array behaves the same way. A real file drop still passes the first name to `AddFile`.